Playing a level in language-test mode currently changes the player's word-repeat history. The first two keys it shows become next round's repeats, and the rest join the not-repeat list. A test-language session should leave that history untouched, so normal play afterwards still follows the player's real progress.

At the end of a round, LevelXGameXBaseClass stores repeat state. In world 0, when currentLevel equals the level just played, it sets GeneralSettings.keysToRepeat to keys[0] and keys[1] and appends the other shown keys to the not-repeat history. World 1 does the same when world2CurrentLevel matches. Neither branch checks Variables.testLanguagesStatic. A run that only exists to preview another language's words is therefore treated as real progress, and it pollutes the exclusion lists used by later games.

The simplest fix is to add !Variables.testLanguagesStatic to the level-match condition in both branches. That skips the whole save-repeats block and leaves the rest of the method alone. I also update the comment so it says the history is written only outside test mode. A test should play a round with test mode on and then assert that keysToRepeat and keysToNotRepeat are still empty.